Across the UI modules, calls to ShowUIModule, RequestSender.Send and ShowAssetTip store their boolean result in locals such as ret, result, res, bRet or bSuccess, and nothing ever reads them. These dead assignments produce unused-variable warnings and clutter the handlers. The results should simply be discarded, with no change in behaviour.

In this guild scene module, two places assign the result of SysUIEnv.UIManager.ShowUIModule to a local bool ret that is never read. One is the inside-announcement check that opens DlgGuildAnnouncement. The other is On3DBtnClick, which opens the module whose id is in btn.Data. The same pattern shows up in many other panels, such as the guild defender, set-time and info tips panels, the campaign activity scene and the month card tab, and it covers RequestSender.Send too. None of these sites branch on the returned value. I'm going to drop the assignments and leave the calls as plain statements.

The calls, their arguments and the order they run in all stay exactly as they are, so side effects don't change. I'm not adding handling for a false return, because nothing checks it now, and starting to do so would change behaviour. Every file that has this pattern needs the same edit. A useful check is that the build produces no unused-local warnings for these methods and that the UI flows behave the same as before.